The dialog forms in FlowPulsePC still use designer-default control names: label1, label2, button1, button2, progressBar1. So do their click handlers, button1_Click and button2_Click. In the scoring options dialog (Form6), nothing in the code says which button is OK and which is Cancel, or which label belongs to which text box. The same is true for the mode, COM-port and progress forms. This makes the forms hard to read and easy to get wrong when wiring events or translating captions. Every control and handler should carry a name that says what it is. On-screen behaviour should stay exactly as it is.

Form6 takes max_score and score_reduction and puts them into MaxScoreBox and ScoreReductionBox. It has two labels and two buttons. Those four fields are still called label1, label2, button1 and button2. button1_Click parses MaxScoreBox with the invariant culture and closes the form. button2_Click sets DialogResult.Cancel and closes. InitializeComponent sets AcceptButton to button1 and CancelButton to button2. LanguageCustomiseForm6 sets button1.Text from MyLanguage.Phrases[1] and button2.Text from Phrases[2]. The behaviour is fine. The problem is that a reader has to check the Text values to learn that button1 is OK and label2 is the "Score reduction:" caption.

I'm renaming by role. The labels become MaxScoreLabel and ScoreReductionLabel, matching the boxes they caption. The buttons become OKButton and CancelDialogButton, and their handlers become OKButton_Click and CancelDialogButton_Click. I'm not using CancelButton for the button, because Form already has a CancelButton property, and InitializeComponent assigns base.CancelButton. A field with that name would hide the inherited member and make that line confusing. Calling the button CancelDialogButton avoids the clash.

The other dialogs use the same pattern, so I'm applying the same names there for consistency. Form5 gets ModeLabel, OKButton and CancelDialogButton. In the COM-port form, the two labels become ComPortLabel and BaudRateLabel, along with the same button names. The progress form (Form3) gets ProgressLabel and InitProgressBar. A shared naming scheme means LanguageCustomise-style code reads the same way in every form.

Each rename must reach every use, or the build breaks: the field declaration, the new Label/Button construction, every property assignment, the Click += wiring, AcceptButton and CancelButton, and the Controls.Add calls. The order of the Controls.Add calls must not change, so tab order and z-order stay the same. I'm also updating each control's Name string to match its field. Nothing in the lines I'm touching looks a control up by its old Name string, but that is worth a search across the project. Any resource files keyed by old names also need a look. Doc comments that mention button1 need rewording too. One in the COM-port form says that Form2_Load resets button1.Text to Phrases[1]. It must now say OKButton, or it will mislead. In that form, the block that hides label1 and label2 in the type-3 branch must switch to the new label names.

Edge cases are few, because this is meant to be a pure rename. All Location, Size, Text and ForeColor values stay as they are, along with the ClientSize, form Text and AutoScale settings. The handler bodies must stay exactly the same. OKButton_Click still parses with NumberStyles.Float and the invariant culture. CancelDialogButton_Click still only sets Cancel and closes in Form6 and Form5, and still hides in the COM-port form. Any other code that reaches these fields by name, such as another form calling into this one, would fail to compile. The fields are private, so outside access is probably not a concern, but I'll confirm with a project-wide search.

A test should open Form6 with known values and check that AcceptButton is the control whose Text came from Phrases[1], and CancelButton the one from Phrases[2]. Pressing OK with valid numbers should give DialogResult.OK with the parsed values. Pressing Cancel should give DialogResult.Cancel. A simple check that each control's Name equals its field name would catch designer drift later.